The two chart views, the live trend and the history plot, build their temperature, humidity, pressure and altitude series in almost the same way, yet the code reads differently in each. Every reading is explicitly converted to a nullable value before it reaches the series helpers. The history view also names its shared-axis bounds after temperature, even though that axis carries humidity as well. I want both views to read the same, with no conversions the data does not need and with names that say what the axis holds. The charts themselves should look and behave exactly as they do now.

In the trend view, each checked metric is passed to AddSeries or AddRightMetric as a sequence of tuples built from ReceivedAt and the reading. The reading is wrapped in a (double?) cast: Temperature and Humidity go on the shared "environment" axis, Pressure goes on tier 0 with the 800 to 1200 range, and Altitude goes on tier 1 with 0 to 1000. The history view does the same with its own checkboxes and the same ranges. There the environment bounds are computed into variables called temperatures, minTemperature and maxTemperature, even though they cover humidity too. The trend view already uses environmentValues, envMin and envMax.

The casts only make sense if the readings might not match what the helpers take. The history view already drops Temperature and Humidity straight into a double?[] next to a null alternative, which suggests the Telemetry readings are nullable. I still need to confirm that all four properties, Pressure and Altitude included, are declared double?. A value tuple of (DateTime, double) does not convert to one of (DateTime, double?) inside an IEnumerable, so if any property were a plain double, dropping its cast would stop the build instead of cleaning it up. If they are nullable, the cast does nothing, and removing it leaves the tuples passed to the helpers unchanged.

I am removing the casts at every call site in both views, rather than loosening the helpers' parameter types, because the helpers presumably handle missing readings through the nullable element, and that behaviour should stay. In the history view I am also renaming the bounds variables to environmentValues, envMin and envMax so the two methods line up. The clamp to at least -20..100, the rounding to tens and the axis settings all stay as they are.

Nothing here should change what is plotted. A useful check is to build a plot model from rows where some readings are null and confirm that the series hold the same points as before. I would also check that the environment axis still widens to -20..100 for readings between 18.3 and 67, and drops to -40 for -31.5, as the history summary describes.